The shared CAD helpers, such as the block-table lookup, point and corner picking, window selection by type and the min/max extents query, take their results through `ref` parameters even though they only hand values back. Every caller has to declare and pre-fill dummy variables first, and new code and tests that declare an uninitialised local and pass it in do not compile. These helpers should read as pure outputs, with `out` semantics and defined values on failure. The callers in this tool should work against that signature with the same prompts and selection behaviour.

Today this file calls `CADEntAdd.GetBtBtr`, `CADInteract.SelectCorner`, `CADInteract.SelectPt`, `CADSSet.TryGetSSetByCWType` and `CADEntEdit.GetMinMaxPt` with `ref` arguments. Each call site first sets throwaway values: `bt`, `btr` and `rat` to null, `ptOther` and `ptBase` to `new Point3d()`, and `sses`, `min` and `max` to null. Those values are only there to satisfy the compiler. The helpers overwrite them, so `ref` tells the reader something false, namely that an input matters.

The helpers are moving to `out` parameters. That breaks every `ref` call site, so I update them here. The other stretch tool makes the same switch for its `TryGetSSetByCW`, `TryGetXData`, `SelectPt` and `SelectCorner` calls. New test code calls the helpers with bare declarations such as `BlockTable bt; BlockTableRecord ms; RegAppTable rat;`, which only compiles with `out`. I keep the existing initialisers in this file because they are harmless with `out` and make the edit smaller. An overload that keeps `ref` would avoid touching callers, but C# does not allow two signatures that differ only in `ref` and `out`, so I change the signature outright.

The main edge case is the failure path. With `out`, each helper must assign its outputs on every return, including when the user cancels the corner pick or the selection comes back empty. I need to check each helper body. Callers here only read `ptOther`, `sses`, `ptBase`, `min` and `max` after a true return or a successful call, so behaviour should not change. Still, the values left on failure become part of the contract and should be predictable, for example null or an empty array rather than whatever was lying around. `GetMinMaxPt` has no bool result, so its `min` and `max` must always be filled before this code indexes them.

Tests should pin down both paths. Success should return the expected block table, model space and selection ids. Failure should return false with defined outputs, in the same way the new data tests check `TryGetXrecord` for a missing key. Compiling the whole solution will catch any caller still passing `ref`.